Several handlers in the main window use local names that hide or misstate what they hold. "pass" holds a decoded point list, not a password. "sFilter" holds a file extension. "Btn" holds a certificate slot number. "res" holds the clip-enable flag. "csID" and "csWhich" hold the pen ID buffer and the value returned with it. "strdpi" holds an FPS label. The close handler is still called "button1_Click". Readers misread these handlers when they check what goes to the SDK. The names should say what each value is, and runtime behaviour must not change at all.

The handlers work, but their names mislead. In each packet decode handler (PPL398, PPNature, PPL500, PPL501F, PPW300, PPL1000, PPLC700, PPE640, PPL401F), a StringBuilder called pass collects lines of the form "index = {0}, X = {1}, Y = {2}, End = {3}". That text then replaces textBoxfile.Text. Anyone skimming the code could take pass for a credential. In the image save handler and the video save handler, sFilter is only ever a single extension such as ".bmp", ".svg" or ".wmv", which gets appended to the timestamp. It is not a dialog filter. In the Get Cert handler, Btn is SelectedIndex + 1 and goes to SaveDeviceData. In the clip handler, res is Convert.ToInt32(true), the flag that turns clipping on.

The pen ID handler is the most confusing. It has a 32-character StringBuilder called csWhich and a uint csID passed by ref, and the comment calls csID "the numeric ID". The ID text actually lives in the buffer, and that buffer is what ends up in textL398Status. I read the ref value as the length of that ID, so I will name them penId and idLen and correct the comment to match. In the FPS code, strdpi holds the FPS combo item's text, not a DPI, so fpsText fits. The handler named button1_Click uninitialises the device and closes the window, so it gets a real name, okbtn_Click.

I am keeping this to names only. The repeated if/else chains over m_deviceID invite a table or helper that would collapse them, and the image combo index mapping could become a lookup. Either change would touch what each SDK call receives and in what order. That would need device testing for every model, which a naming cleanup should not require. So the chains, index checks, buffer size 32, "sample.txt", and the timestamp-to-the-second file names all stay exactly as they are. The comments already flag the same-second name collision and the clip flag that cannot be turned off. I leave those comments in place and do not treat either behaviour as intended.

The one rename that reaches outside the method bodies is the handler. button1_Click is probably wired up by name in the window's markup, and it may be referenced in code as well, so every reference needs a look and an update to okbtn_Click. Otherwise the build breaks or the button quietly stops closing the window. The comment in that handler says Close also fires MainWindow_Closing and raises the UnInit click a second time. I do not touch that. For the locals, I have to check that penId, idLen, extension, points, packageType, clipBlank and fpsText do not collide with any existing name in their methods. The decode loops already declare x, y and e.

The same kind of cleanup is happening in the ValdeTro form code. There, rg becomes nonDigitRegex, iSaveCneterImage is fixed to iSaveCenterImage, and a designer event hookup moves from button1_Click to SaveVideoBtn_Click. That is a separate form, so nothing here depends on it. It just means I should use consistent vocabulary, and "extension" and "points" read naturally next to it.

Verification is about sameness. The project must build, and the close button must still run its handler. Each SDK call must still get the same arguments: the same device ID, buffer, size, slot number, flag and clip values. Saved image and video paths must still be the Personal folder plus the timestamp plus the same extension for each combo index. The decoded point text in textBoxfile must come out byte-for-byte identical for a given Base64 input. fpsText appears to be unused after assignment, so it is worth confirming that the compiler raises no new warnings.